Requests to the NORDANIX logistics API break when a parameter value contains characters like &, =, + or spaces. The POST body sends the values raw, so the server splits or misreads them. Values need to arrive intact while the signature still verifies.

Right now ConvertString joins the parameters as key=value pairs separated by &, sorted by key and unescaped. The same string serves as both the signed text and the POST body. That works until a value contains a reserved form character. The server parses the body as form data, so an & or = inside a value produces extra fields, and a + or space comes back changed. The parsed parameters then no longer match what was signed.

I'll leave the signed text as it is, unescaped in key order, since the server probably verifies against the decoded values. Only the body changes: I'll run each value through WebUtility.UrlEncode before joining. Keys go in unencoded, which assumes they are plain identifiers. The server decodes the body back to exactly the signed values. The comment on ConvertString has to be updated, because it still claims the body and the signed text are the same string. A test should sign and post a value containing &, =, + and a space, then check that the body decodes back to the signed values.